Saving, editing or voiding a driver salary settlement seems to work but changes nothing in the database. The insert, update and void methods in the driver salary data-access class always report failure, and nothing is written to SJ_司机工资表. The parameter for the salary calculation scheme is also named differently from the placeholder the SQL expects. The business facade that saves salaries inside a transaction opens its connection with an empty connection string. Settlements need to be stored and change state again, so that accountants can record and void driver pay.

The insert, update and void methods each build a SQL string and a SqlParameter array and fill in the values. Then they set `int effect = 0` and return `effect==0?false:true`. Nothing is ever executed, so every call returns false and the table stays untouched. The void method sets the status to "作废" only in its parameter value. It never sends it.

There is a second fault in the insert and update methods. The update SQL uses 工资计算方案ID=@SalaryPercentID, but the first parameter in the array is declared as @DriverPercentID. The placeholder would have no matching parameter, so SQL Server would reject the statement once it actually runs. I'll rename that parameter to @SalaryPercentID in both methods. The insert SQL isn't part of what I'm touching, so I should still check that it uses @SalaryPercentID too. Renaming the parameter is better than renaming the placeholder in each SQL string, because the column is a calculation-scheme ID and the parameter name should say so.

For execution, I'll call OleDbHelper.ExecuteNonQuery(CommandType.Text, sql, cmdParms) and assign its row count to effect, so the existing false-on-zero check becomes meaningful. I'm using the helper the codebase already has rather than opening connections by hand here. These methods don't take a connection or transaction, so they probably run on their own connection. That leaves a question for the facade's transactional path. The facade creates SqlConnection with an empty string, so conn.Open() would fail. It needs OleDbHelper.ConnectionStringOA. I still need to check whether the facade calls these DAO methods or its own transaction-aware variants. If it calls these, their work won't be part of its transaction.

Tests should confirm three things. Insert returns true and writes a row whose 工资计算方案ID holds the given value. Update changes the row with the given PKID and returns false when no row matches. Void sets 状态 to 作废 for the given PKID. A test through the facade should check that the connection opens and the transaction commits.